When the work method run by a pool thread throws, the done event is never signalled, so whoever waits on that thread blocks forever. A failing worker should still release the waiting caller, and its error should be recorded somewhere instead of hanging the caller.

Right now ThreadPoolCallback calls mThreadStartMethod(mExecutorData) and then mDoneEvent.Set(). Set only runs if the start method returns normally. Any exception skips it and leaves the event unsignalled, so the caller waiting on mDoneEvent never wakes. On a pool thread the exception is also unhandled, which probably brings the process down or is lost anyway. I want the signal to be guaranteed, so I'm putting Set in a finally block. I'm also catching the exception and writing its message with System.Diagnostics.Trace.WriteLine, so a pool thread never lets an unhandled exception escape. I'm not passing the exception back to the caller for now, because this class has no field to carry it. The waiter just sees completion, so it can't tell success from failure. That is worth a look later.

A test should give the executor a start method that throws and check two things. The wait on the done event returns instead of timing out. A trace listener receives the "Error in ThreadPoolCallback" message. A normal run should still set the event exactly as it does today.